In the garage upgrade list, the flag that decides whether a row can still be upgraded is called `valueState`. The name says nothing about what it means, which is that the part is below its maximum level. Anyone reading the upgrade code for armour, machine gun, side gun or advance gun has to work out the meaning from the comparison each time. The comment about values carrying over between rows is also harder to follow. Please give this flag a name that says what it means. Nothing in the garage screen should behave differently.

In the per-row loop, `valueState` starts as true. In cases 0 to 3 of the switch it is set to whether the part's current level is still less than the length of its cost array. For armour that is `levelAmor < shopDataVehicle.quantityCoinUpgradeArmor.Length`, and the machine gun, side gun and advance gun follow the same pattern. When the flag is true, the branch reads the next-step price from the array and builds `strPrice`. After the switch, the flag goes to `InitState` along with `strPrice` and `strStatus`, and `valueState && isCanBuy` goes to `InitStateEnough`. So it means exactly "this row is not at max and can be upgraded". The name `valueState` hides that, and it sits close to `isMax`, which means something else.

I'm renaming it to `canUpgrade`. It reads correctly everywhere it appears. In the comparison, it states what the comparison computes. In `if (canUpgrade)` guarding the price lookup, it explains why indexing at the current level is within bounds. In `canUpgrade && isCanBuy`, it says the row is affordable only if it is upgradeable at all. I considered `isMax` with inverted logic, but that would mean negating every comparison and every use. A name like `notMax` reads worse in conditions. Also, `isMax` already exists as a separate aggregate flag across parts, and reusing that concept per row would be confusing.

The block comment near the declarations names the variable twice. It says which values carry over between rows, and that `InitStateEnough` still gets false at max level because the flag is false. That comment has to switch to the new name in both places, or it will point at a name that no longer exists. The variable is local to this method, so no other file should refer to it. I'll still search the project for `valueState` to make sure nothing in this class reuses the name in another scope. The side-gun comment about paying the first step in gems doesn't mention the flag and can stay as it is.

Nothing about behaviour changes. The initial value stays true, the declarations of `isCanBuy` and `isMax` are untouched, and the expressions passed to `InitState` and `InitStateEnough` keep their meaning. The `default` case still leaves the flag as it was, so a row that falls through there still gets whatever value the previous row left, just as before.

If there is any coverage of this view, it should confirm that the output is identical to before. A row below max should show the next-step price and be buyable only when affordable. A row at max should get false for both calls regardless of coins. A quick check in the garage with one part at max and one part below max should be enough.